Parsing the packet that carries the external reporting URI fails or yields a bad address. The 260-byte URI field is zero padded, and the padding ends up in the string passed to Uri. Any URI shorter than the field should parse to the intended address.

The parser slices the URI field as bytes 37 to 296, a fixed 260 bytes. It decodes all of them with Encoding.UTF8.GetString and hands the result straight to new Uri, which then goes through the ExternalReportingURI property's https check. A real URI is almost always shorter than 260 bytes, so the rest of the field is zero padding. That padding decodes to trailing NUL characters, and those are probably what makes Uri throw or produce a wrong address. The fix is to strip trailing '\0' from the decoded string before building the Uri. I am choosing TrimEnd('\0') over searching for the first NUL. It is the smaller change, and a NUL inside the URI would be malformed anyway.

The surrounding fields stay as they are: the 32-byte SharedSecret copy from offset 5, and the UInt16 interval at 297. A test should pin down that a short https URI followed by zero padding parses to exactly that URI. It should also check that a URI filling all 260 bytes still parses. A non-https value should still be rejected by the property check.